The plane chooser's per-frame spin and slide code, and its prefab selection, are hard to read. Single-letter temporaries such as a through e are declared far from where they are assigned, and the casts and parentheses add noise. I want these methods rewritten to read clearly, with the same behaviour: the same log line, the same 12 degrees-per-second spin and the same eased slide.

Right now `selectPrefab` logs "@@" plus the index through a redundant object cast. It looks up a field named "p" plus the index by reflection and assigns it to `cPrefab` through a temporary. `Update` reads the current Y euler angle into `a` and adds `Time.deltaTime * 12f`. It copies the rotation into `b` and its euler angles into `c`, writes `a` into `c.y`, and assigns everything back. It then does the same kind of dance for the holder's local X with `d` and `e`. The logic is fine, but the declared-then-assigned single-letter variables hide a simple read-modify-write.

I'll collapse `selectPrefab` into one lookup-and-cast line and drop the cast in `print`, since string concatenation with an int already gives the same text. In `Update` I'll name the temporaries `rotation`, `angles` and `position` and increment the component in place with `+=`. That keeps the copy-to-local-then-assign-back pattern, which the struct-valued `rotation`, `eulerAngles` and `localPosition` need. Writing through the properties directly would not compile or would not stick. The slide expression stays exactly as it is, including the divide by 7. Nothing outside this file should need to change. A check should confirm the plane still spins 12 degrees per second and the holder settles at the same X as before.